The code-behind for this report is full of explicit casts to StiText on components that are probably already typed as StiText. This happens in every amount cell's GetValue handler (Texte4 to Texte12, Text39, Text93, Text107), in the heading cells Text61 and Text62, and where each GetExcelValue handler assigns the number format to its local text component. The casts add noise to long, repeated lines and may draw compiler or analyzer hints. Please remove the redundant casts without changing what any cell displays or exports to Excel.

Each amount cell follows the same pattern. Its GetValue handler builds a composite format "{0:N" plus the folder's decimal count plus "}", formats a PrintingVariableEntity value with it, and passes the result through CheckExcelValue. It then pushes that through the component's TextFormat.Format, reaching the component as ((StiText)Texte4), ((StiText)Texte5) and so on. The matching GetExcelValue handler counts the digits after the comma in text.Text.Value and assigns a new StiNumberFormatService to ((StiText)text).TextFormat. The heading cells Text61 and Text62 use the same cast around TextFormat.Format.

The casts only work on the static type. If the generated fields Texte4 through Texte12, Text39, Text61, Text62, Text93 and Text107 are declared as StiText, which I expect but still need to confirm, then casting them to StiText does nothing. The same holds for the local text in the Excel handlers, which is probably already declared or converted as StiText earlier in each handler; I need to look at that declaration before relying on it. Dropping the casts leaves the same member access and makes a dozen near-identical lines easier to read.

The repetition suggests a bigger refactor: a shared helper for the "{0:N<decimals>}" formatting, or one common Excel handler that parses the decimal count. I am not doing that here. The handlers are wired to the report's events by name, and merging them would change how the report binds its events. This should stay a purely mechanical cleanup with no effect on behaviour, so I am only removing casts.

There are a few edge cases to check. If any of these fields or the local text is declared as a base type such as StiComponent, removing the cast stops it compiling, so the build is the real check here. If a field's runtime type were not StiText, the old cast would throw InvalidCastException, while the new code depends only on the declared type. With matching declarations that difference cannot arise. A null component throws a NullReferenceException on the TextFormat access either way. A subclass that hides TextFormat with new would resolve differently once the cast is gone. That seems unlikely for plain text components, but I should look at the declared types to be sure.

Nothing else needs to change. The comments above Texte4, Text39, Text61 and Text62 describe the formatting behaviour, not the casts, so they stay accurate. The comma-based decimal counting and the StiNumberFormatService arguments (1, ".", decimalCount, " ", 3, true, false, " ") stay exactly as they are. That logic depends on the French-culture output the Texte4 comment describes, and tidying it is a separate matter.

To verify, I first need a clean build of the report script, which confirms every field and local is typed to expose TextFormat. Beyond that, a rendered page and an Excel export should be identical before and after for a folder set to 2 decimals. For example, 1234.5 should still print as "1 234,50" under French culture, and the exported cells should carry the same number format and decimal count. Checking the Text61 heading "N-1" and the Text62 period last date confirms the heading cells are unaffected too.